On Linux under Mono, the folder buttons in the GalraTec settings pane (data folder and logs folder) do not open the folder. Mono can't shell-execute a directory. The buttons should open the folder in the desktop's file manager on Linux, the same way Explorer opens it on Windows.

The click handler picks the folder path from the view model, using DataFolder or LogsFolder according to which button was clicked. It then calls Process.Start with a ProcessStartInfo for that path and UseShellExecute set to true. The comment in the handler assumes Mono passes a folder to xdg-open on its own. It doesn't: Mono can't shell-execute a directory, so on Linux nothing opens. I could register a shell handler or detect the desktop environment, but both are heavier than needed. The simplest fix is to branch on Environment.OSVersion.Platform. On PlatformID.Unix I start xdg-open directly and pass the folder as its argument. Otherwise I keep the current shell-execute call, so Windows behaves as before.

The path goes into a single argument string, so I wrap it in double quotes. That keeps folders with spaces working. A path that itself contains a quote would still break, but that case is unlikely for these folders. I also update the comment so it no longer claims Mono handles this itself. A unit test can't easily check that an external opener launches. At most, a test could check that the platform branch builds the right start info. In practice, this needs a manual check on Linux.